The statistics forms in the EMStatistics module no longer build against the current statistics interface. The detailed-dictation view still refers to the detailed-job statistics identifier by a name that does not match the current `StatisticsId` members, so it cannot compile. The view should again ask for the detailed dictation statistics, both for its optional columns and for the run filtered by dictation ID, so users can open per-dictation details as before.

Two places in this form pick the statistic. Both use `StatisticsId.SpeechExecStatsDetailedJob`. One reads `OptionalColumns` from `StatisticsServerManager.I.GetStatistics` right after `RunWorkerAsync` starts. The other sets `stat.Id` in the background worker before `RunStatistics`, with a single `ParamItem` filter on `Constants.COLUMN_DICTATION_ID`. The statistics module's enums are probably being brought in line with a different naming scheme, with upper-case members like `DICTATION_DETAILED`, `DICTATION_JOB` and `UNKNOWN`. Sibling forms move `FilterType` and `StatisticsType` the same way. So the fix is to point both places at `StatisticsId.DICTATION_DETAILED`. I won't add an alias or a mapping layer. Both call sites have to name the same identifier, or the optional columns would describe a different statistic than the one actually run. The filter construction and the worker wiring stay as they are.

While I'm in the file, I'll drop the `ValdeZa.SpeechExec.Common.Windows` and `EMCommon.Utility` usings. Nothing here appears to use them, and they may not resolve any more. I still need to check that no type from them is referenced further down. Other forms need the same renames. A quick test should open the detailed view for a known dictation ID and confirm it returns rows. It should also confirm the optional columns match that statistic's definition.